When I open the lyrics editor for a track that has no lyrics file yet, the editor doesn't know which track row it came from. It may point at nothing, or at whichever track was edited last. It should always link back to the row that opened it, so writing lyrics for a new track works.

When a row opens the lyrics editor, it gets the .txt files in the track folder and sets the editor's title text. It only sets lyricsEditor.editSongListButton = this inside the branch where the folder exists and has at least one .txt file. For a track without lyrics, the branch is skipped and the field is never set. The editor then keeps null, or the reference left from the previous track it opened, and anything it does through that reference later hits the wrong row or fails. The fix is to set the reference right after the title, before the existence check, so every path has it. Setting it a second time in the branch would add nothing, so the only assignment moves out of the branch.

A test should make one track with lyrics and one without, open the editor from the track without lyrics, and check that editSongListButton is that track's TrackListingManager. Opening the track with lyrics first, then the one without, is the case that exposes a stale reference. I should also look at what the else path does with the editor, since it now runs with the reference set.